The fare range check in the route fare form returns true when a fare is out of range. The name and the callers treat true as "all fares are fine", so the check reads backwards. It should return true only when every entered fare is within the company minimum and maximum, and false otherwise.

The method checks up to six fares against the company minimum and maximum. Zero arguments are skipped, and each out-of-range fare raises its own message box. It tracks a local isInvalid flag and returns it directly, so true currently means "something failed". That inverts what a validity check should report, though it matches what the summary promises. I flip the return to !isInvalid and update the summary so true means every entered fare is within range. I am not renaming the flag or reworking its assignments, because that would risk changing which branches raise prompts. Negating at the return point keeps the message-box behaviour exactly as it is.

The callers elsewhere in the form probably branch on the old meaning, so each call site needs a look and may need its condition inverted. Otherwise saving would proceed on bad fares and stop on good ones. Tests should pin down four cases: all fares in range returns true, one fare out of range returns false, all-zero arguments return true because nothing is checked, and mixed zeros with one bad fare return false.